The doc comments on the layer base class IInputReceivable are wordier than they need to be. The class summary spends several sentences on what one line can say, and the notes on OnEscapeKeyDown and OnTouch repeat what the bool return already implies. Trim them so the file reads faster, without losing the one non-obvious fact: how a touch maps to a button's press and click actions.

IInputReceivable is an abstract MonoBehaviour that keeps a dictionary of button actions keyed by name. Its virtual OnEscapeKeyDown returns false by default, and OnTouch walks the BoxColliders among its children. The class summary currently explains the stack, the input that reaches the layer, and the press/click mapping over several lines. I want to keep the mapping in a single sentence: a touch on a BoxCollider button runs the press action when the touch begins and the click action when it ends.

The comment "returns whether the key was consumed" on OnEscapeKeyDown adds nothing a reader can't get from the bool return and the default false, so I'll drop it. For OnTouch, the useful part is the condition for consuming, so I'll cut that comment down to "consumed when it hits one of this layer's buttons". This is a comment-only edit, so behaviour and signatures stay the same and there is nothing for a test to pin down. The other files in the same cleanup probably get a similar trim.